Calling DeleteChild(null) on this element is meant to remove all of its children, and deleting a child relies on that to clear the child's own subtree. Today a null call empties only ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and TargetPhmSupervisedEntityIref stay set. As a result, deleted subtrees keep live references and are only half cleared. The comment above the code also misdescribes this. A null call should clear every child. Deleting one specific child should still remove only that child and leave the others alone. The same flaw exists in sibling element classes.

When the argument is non-null, the method first calls DeleteChild(null) on that object and marks it IsDeleted. It then runs an if/else-if chain. Every condition starts with "objectToBeDeleted == null ||", so for a null argument the first branch always matches and the chain stops there. ShortNameFragments.DeleteChild(null) runs, and every later branch is skipped. Because deleting a specific child also begins with a null call on that child, this gap spreads down the tree: each deleted object keeps its LongName, Desc, AdminData, Introduction and the rest. The comment claiming the first branch handles everything is simply wrong.

The fix is to turn the chain into independent if statements, so a null argument passes through every branch in turn. That alone would change behaviour for a non-null argument, which used to stop at its first match. So each branch except the last returns when the argument is non-null. The last branch keeps its unconditional return, which I want to confirm, so that a null call does not fall into the handling for unmatched objects below. I could instead add a separate null block that clears everything and returns. I prefer to keep each child's handling in one place, so that clearing everything and deleting one child cannot drift apart when fields are added. I'll rewrite the comment to say that null deletes every child.

For edge cases, a non-null object that matches no branch should reach the same end of the method as before. A type-mismatched argument turns into null through the "as" cast inside Contains. Contains(null) on these collections is probably false, but I should check that it does not wrongly match. Whether the collections' own DeleteChild(null) clears everything also deserves a look.

The same else-if pattern appears in several sibling element classes, and they need the identical rewrite, including one that already returns in every branch. A test should build an element with every child populated, call DeleteChild(null), and assert that all of them are cleared. It should delete a single child and assert that the others survive, and delete a nested child to check that the grandchild's fields are cleared too.